The pause/resume controller in the StopGame script keeps three timers named timesas, timesdsd and timesha. Nothing in their names says what each one guards, so anyone reading or changing the pause logic has to trace every use to work it out. These timers stop resume from firing repeatedly, stop pause from being re-triggered, and gate the pause animation. They need names that say which of those each one does. Their values, caps and checks must stay exactly as they are, so that pause and resume behave the same in play.

In Update, each of the three floats grows by Time.deltaTime and is clamped at a ceiling: timesas at 2, timesdsd at 3, timesha at 1. After calling BackAudio, BeginTheGame goes on only when timesas equals 2 and then sets it back to 0, so timesas is the resume cooldown. After setting Time.timeScale to 1 and calling BackAudio, the pause method runs the rest of its body only when timesdsd equals 3, then starts StopGameAni and sets timesdsd to 0, so timesdsd is the pause cooldown. StopGameAni acts only when timesha equals 1 and then resets it, so timesha gates the pause animation. I'm naming them resumeCooldown, pauseCooldown and pauseAnimCooldown to match those roles. Other scripts are getting the same treatment: playCooldown in PlayingMusicPlay, and the movement flags in PlayerMove.

This is a rename only. The field declarations, the clamps in Update, the equality checks and the resets all change together. The exact-equality checks look fragile for floats, but they are safe here because the clamp assigns the literal ceiling, so the value really does hit 2, 3 or 1. Rewriting them as a greater-or-equal check is a separate behavioural question, and I'm keeping it out of this change. The same goes for the fact that these timers use scaled time while `times` uses unscaled time. Time.timeScale is changed in this class, so that difference could matter, but I'm leaving it as it is.

All three fields are private, so no other script can reference them by name. Scene and prefab data shouldn't be affected, since private fields without SerializeField aren't serialized. I'll still search the project for the old names. There is nothing new to unit test. The check is that the project compiles, and that in play you can't pause again within three seconds, can't resume again within two, and the pause animation still runs on the first pause.